On a sheet, users can mark rows deleted and undeleted, but nothing removes deleted records for good. They pile up behind "Show Deleted" with no way to clear them. Users want a "Purge" button on the sheet toolbar. It should permanently remove the selected rows that are already marked deleted, after a clear warning that this cannot be undone.

Two Mono problems on the same sheet also need fixing:
- Copying the grid as a picture puts nothing usable on the clipboard.
- Selecting a row by its key leaves no current cell.

The toolbar has Copy, Delete and Undelete. Both Delete and Undelete go through DeleteSelectedRows, which calls _tblObj.DeleteRecord(keyID, isDeletedValue, False) for each selected key and then reloads. The third argument to DeleteRecord probably means "remove permanently". Nothing on the sheet ever passes True, so a soft-deleted row can only be hidden or restored, never removed. The new command should call DeleteRecord(keyID, "Yes", True) and reuse the existing record-removal logic rather than deleting rows on the sheet itself. That logic probably also takes dependent records with it. The test I have in mind expects a purged process to take its risk and control rows along, and that should come from DeleteRecord, not from anything extra here.

I am writing PurgeSelectedRows as a named handler wired to a toolbar item captioned "Purge", next to Undelete.
- It bails out when there is no table object, when the sheet is view-only, or when the grid has no IsDeleted column. Without that column there is nothing soft-deleted to purge.
- From SelectedRowIDs it keeps only the rows whose IsDeleted cell reads "Yes". A stray live row in the selection is then skipped, not destroyed.
- If none qualify, it exits silently.
- Otherwise it asks with a warning icon under the title "Purge Deleted Records", giving the count and saying the records cannot be restored. Then it purges and calls LoadData(False).

I chose the filter-by-state approach over purging whatever is selected because purge is irreversible. Requiring the soft delete first gives two deliberate steps.

The clipboard problem comes from the Using block in the bitmap copy path. The grid is drawn into a Bitmap and handed to Clipboard.SetImage, and the bitmap is disposed when the block ends. Mono does not copy the image at SetImage time. It reads it only when a paste asks for it, and by then the bitmap is gone. So I keep the bitmap alive when it goes to the clipboard and dispose it only in the branch that saves to a file. That leaks one bitmap per clipboard copy until something replaces it. I accept that, and I will note why in a comment so nobody restores the Using.

In SelectRowByKey, Columns.GetFirstColumn(DataGridViewElementStates.Visible) returns nothing under Mono, so CurrentCell is never set. Code that depends on the current row then sees no selection. I will walk DataGridView1.Columns and take the first column whose Visible is true. This follows collection order rather than display order. For sheets whose columns are not user-reordered the two should agree, but it is worth keeping in mind.

Other parts of the work land alongside this:
- The page-opening routine stops applying an empty parent filter.
- ParentKeyAndName keeps a key handed in when none is found.
- These let a sheet opened on its own, with no parent, still act on its selected row.

The main test should build an audit with process, risk and control workpapers and soft-delete the process. Then it opens the fieldwork page, clicks "Show Deleted", selects the process by key, and answers Yes to "Purge Deleted Records" before clicking "Purge". It should assert that the grid is empty and that reading the table, deleted rows included, returns no rows. The selection step also exercises the SelectRowByKey fix, since purge reads the selected rows.